Writing a list or array of a reference type that is not an array, not a string and not binarizable silently writes nothing after the "present" flag, so the data cannot be read back. A string array that contains a null cannot be written at all. Unsupported element types should fail loudly at write time, and null strings should come back as empty strings.

The List<T> and T[] overloads of Write first write true, then branch. Value types, arrays and strings go to WriteValueArray, which throws for types it does not list. The IBinarizable case goes to WriteIBinarizableArray. Any other reference type falls through both branches, so only the flag is written and the stream is left out of step for whatever the reader expects next. I will end both chains with an else that throws an Exception naming typeof(T). This matches the behaviour WriteValueArray already has and keeps both overloads the same. The flag has already been written by then, but a caller who gets an exception should not trust the stream anyway.

In the string branch of WriteValueArray, each element goes to BinaryWriter.Write(string), which does not accept null. A string carries only a length prefix, so there is no room for a null marker. Writing null as "" keeps the format unchanged and the reader untouched. The tests should check that { "x", null } reads back as { "x", "" } and that writing a List<object> throws.